The test scene builder has its own private helper for making translated text children: create the child, deactivate it, add a Text, add the translate component, set group and entry, give parametrized ones a "0" parameter, then reactivate. The Start scene setup already has a helper for the same job, so the two copies can drift and tests may stop matching how real scenes are built. Remove the duplicate and have the test fixtures use the shared scene helper, so one definition controls how translated texts are set up everywhere.

Right now the test fixture keeps a static `Translated<T>` helper, constrained to `TranslateText`. It creates a child under the parent, deactivates it, adds a `Text` and then the `T` component, sets `group` and `entry`, and, if the component is a `ParametrizedTranslateText`, sets `parameters` to a single "0". Only then does it reactivate the object. That order matters. The translate component should not run its first update until group, entry and parameters are all in place, so the object stays inactive until everything is set. The fixture calls this helper for the scores Facebook reward text, the pre-game goal, the tutorial message, the summary next-goal text, the shop's rewarded and reward-popup texts, and the message box's yes/no/ok labels.

The `Start.Scenes` code has a method with the same signature, `static T Text<T>(GameObject parent, string name, string group, string entry) where T : TranslateText`. It starts the same way: `Child(parent, name)` followed by `SetActive(false)`. It is private, so the tests cannot reach it, and that is probably why the copy exists. Two copies of this setup can diverge. If the scene helper ever changes how it sets parameters or in what order it activates, the tests would keep building the old shape and still pass.

My plan is to make `Scenes.Text<T>` public and point every call site in the fixture at it. I'll add a short summary comment saying that it builds a translated text child and sets any parameters before the object first shows. That activation rule is the reason it deactivates first, so it is worth writing down. Before relying on it, I still need to read the rest of its body. I have to confirm it adds the `Text`, assigns group and entry, and handles the parametrized case the same way the test helper does, including the placeholder parameter. If it differs, the tests will now follow the scene behaviour, and that is the point, but I should know about it before assertions on goal or reward text start failing.

Another option is to move the helper into a shared utility class that both sides reference. That adds a new file and a new name for one small method, and the scene code already owns the real version. Widening one method's access is the smaller step. The cost is that `Scenes` gains a public surface used by tests. I think that's acceptable because it is a factory with no side effects beyond the object it builds.

At the call sites I'll write `Start.Scenes.Text<...>` fully qualified rather than adding a using. Inside the fixture, a bare `Text` already means the UI component type, so an unqualified `Text<T>` call would be confusing at best. The type arguments stay the same: `ParametrizedTranslateText` for most calls and plain `TranslateText` for the message box buttons, whose entry is the button name under the "common" group. Return values are still assigned to the same fields, such as `goalText`, `nextGoalText`, `rewardText` and `tutorial.Text`. After that the fixture's `Translated<T>` has no callers, so I'll delete it. I'll also check whether any other test file calls `Scenes.Text` or kept its own copy.

For tests, the existing fixture-driven tests should still pass without changes. That is the main check that the shared helper matches what the old copy did. A focused check would also help: a parametrized text built through `Scenes.Text` should have group, entry and non-null parameters set before `OnEnable`, and the child should end up active with a `Text` component attached.